The event handlers on the user registration form have misleading names. The OK button's click and hover handlers are named after a minimize picture box, and the close picture box uses a generic designer default name. Handlers should be named after the controls they serve, so the code is readable and error logs point to the right place.

In the designer code for the userreg form, btn_Ok's Click, MouseEnter and MouseLeave events are wired to methods called picbox_minimize_*. The form's code-behind uses those methods to process the OK submission and to swap btn_Ok's fore and back colors. picbox_Close.Click goes to pictureBox1_Click, which closes the form. The names probably stayed behind after controls were renamed or copied from another form. Anyone reading the code, or the exception log text "Error in userreg.cs at picbox_minimize_Click:", is sent to a control that isn't involved.

I'll rename each handler to the ControlName_Event form and change the wiring in the designer and the method definitions in the code-behind together, or the build fails. The logger message string in the catch block should use the new name too. Other forms such as HomePage get the same cleanup. Behavior does not change. A manual check should confirm that OK still submits, the hover colors still switch, and the close icon still closes the form.